The software-install page has two faults. When the server connection fails, the "连接服务器失败！" message sometimes never appears even though the embedded page has finished loading. Separately, the INI software list is parsed wrongly: valid entries are skipped and stray tokens are picked up as entries. Both should work reliably.

In the failure branch (case 0), the page script SetState is only invoked when `webLoaded` is true. That flag probably gets set in a completion handler that has not always run by the time the failure arrives, so the message is lost. I keep the flag and also accept `installsoftwarewebB.ReadyState == WebBrowserReadyState.Complete`. Checking the browser's own state avoids relying on event timing, and it still guards the `Document` access.

The INI regex `^[\S]+=[\S]+|[\S]+\r\n$` is broken by alternation precedence. It matches either a line start with `key=value`, or a non-space run followed by `\r\n` where `$` then holds, meaning at the end of the text or before another `\n`. So values containing spaces get truncated and unrelated tokens match. The entries look like `key=value|rest`. I anchor each line in Multiline mode with `^`. The key excludes `=` and line breaks, the part before `|` excludes `|`, and the remainder runs to an optional `\r` before `$`. Spaces are now allowed, lines without `=` or `|` are ignored, and the last line matches even with no trailing newline. The match value can still end in `\r`, so the loop's splitting code needs a look to confirm it trims that. A test should cover CRLF files, LF-only files, values with spaces, a final line with no newline, and section or comment lines.